The Zoom web and API base addresses are fixed in code, so the plug-in always talks to the public Zoom service. That makes it impossible to point it at a different Zoom host, a proxy or a test server without rebuilding. Both base addresses should be overridable through the app configuration, and the current defaults should apply when nothing is set.

Today Endpoints holds ZoomURL and ZoomAPIURL as string constants. AuthenticationEndpoint, AccessTokenEndpoint, UserRecordingsEndpoint and UserSummaryEndpoint are built from them at compile time. Because they are const, no runtime setting can change them. I read the two bases from ConfigurationManager.AppSettings using the keys "ZoomURL" and "ZoomAPIURL". If a key is missing, AppSettings returns null, so a null-coalescing fallback keeps the existing defaults. That way deployments with no config entries behave exactly as before.

Once the bases are no longer constant, the derived endpoints cannot stay const either. They all become static readonly. Static field initializers run in textual order, so the bases must stay above the fields that concatenate them. One edge case is an empty or trailing-slash value in config. That would produce a doubled or missing slash, and I am not normalising it here.

The meeting-recordings call builds its API address inline, so it has to read the same key with the same fallback. Otherwise it would keep hitting the default host. Other places that hard-code Zoom hosts probably need checking too. A test should pin down that LoginURL and the API endpoints use the configured base when the key is set, and use the old defaults when it is absent.